The menu tests are brittle. The help-text check only passes if exactly the letters "Zie" have appeared at one precise moment, so any rewording or small timing drift breaks it. Also, one stage-progress case ("Stage 1:1" showing "1/2") duplicates coverage that the new level tests now give by actually playing the level. The menu tests should check behaviour, not exact copy.

Today the help test clicks btn_Help, waits 0.9 and asserts the text is still empty. It then waits another 0.2 and expects exactly "Zie". That pins both the wording and the per-character rate of TextFlow. Instead, I'll wait 0.4 after the empty check, assert the shown length falls between 5 and 9, and assert the shown text is a prefix of the TextFlow component's textToWrite. xUnit's StartsWith takes the expected prefix first, so the displayed text goes in that slot. This still proves the typing effect is progressive and starts after a delay, without tying the test to the copy. Keeping the empty check at 0.9 preserves the start-delay edge.

For StageButtonsCountLevelsDoneOneAfterAnotherFromTheFirst I'll drop the single "Stage 1:1" → "1/2" case. The new level test finishes level 1_1, returns through btn_Menu and btn_Play, and expects "1/2" on btn_Stage (1), so it covers that end to end. The remaining cases are "0/2" for only 1:2 done and "2/2" for all done. They still pin the rule that counting runs in order from the first level.